In GetDateByXMBHAndWPBHAndYQ, the yq filter repeats the same SYYQ lookup from g_wp that the select list already exposes as yq. The two copies can drift apart. The rows filtered by yq should be matched on exactly the yq value the query returns, with one definition of that lookup to maintain.

Right now the query selects yq through a correlated subquery on g_wp matched by wpbh. When yq is non-empty, it appends a second, identical subquery to compare against ToInList(yq, "yq"). Any later edit to how yq is derived has to be made twice, or the filter silently stops matching what callers see in the yq column. I want the condition to say "and yq in (...)", so it names the returned column directly. I also want a short comment stating that yq is the select-list alias the filter relies on. The empty-string check stays as it is, so "" still means no filter.

Before relying on this, I need to confirm that the database behind oda accepts a select-list alias in a WHERE clause. Many engines do not. If it doesn't, I would wrap the select in a derived table and filter on yq from outside. The wpbh filter is untouched. A test should run the method with one yq value, with several, and with "". It should check that every returned row's yq is in the requested set and that the query executes without error.